LocalDate already offers month bounds (FirstDateInMonth, LastDateInMonth), but it has nothing for week bounds. Callers that work with LocalDate, such as the engagements views now moving to LocalDate, need a week's Monday start and its Sunday 23:59 end without converting to DateTime by hand.

LocalDateHelper currently has FirstDateInMonth and LastDateInMonth. LastDateInMonth is null-propagating and builds the month's end as the first date of the next month minus one step through Dec(), which per the new doc comment here gives the last minute. There is no week equivalent. Telbezo.Common.DateTimeHelper already has a FirstDateOfWeek for DateTime, so I won't write Monday logic a second time. Instead I convert with ToDateTime(), call that helper, and wrap the result in a new LocalDate. A null date returns null, which matches the month helpers.

For the week end I follow the LastDateInMonth pattern: the week's first date, AddDays(7), then Dec(). That keeps the month and week ends consistent. A test should check a Sunday input and a Monday input, where the week boundary must not slip, and that the end is Sunday 23:59. It should also check dates near a year change and a null input.